The DSL import has several problems. Importing fails when another program already has the .dsl file open for reading. A header tag with no value, such as a bare #NAME, throws, and a tab after a tag is kept in the value. A UTF-16 file that carries #SOURCE_CODE_PAGE is reported as ascii. The UTF-8 byte-order mark is not removed from the first line. A headword like "{to }make{s}" becomes empty instead of "make". A headword with no body gets a wrong text range. Importing should cope with all of these.

The file is opened in two places, in the parse method and in DSLStreamReader.Open, and both use new FileStream(path, FileMode.Open). That asks for read-write access and shares only reads. If any other handle already has the file open, even for plain reading, the open fails, because that handle does not let writers in. We only ever read the file, so both opens should ask for FileAccess.Read. I also want the first stream in a using declaration, so that an exception thrown before the explicit Close does not leave the handle open. The comment that says FileMode.Open asks for read-write access becomes wrong after this and should go.

ReadDSLHeader takes each value with a fixed offset equal to the tag length plus one, such as Substring(6) for "#NAME". A line that is just "#NAME" is 5 characters long, so it throws. Cutting at exactly the tag length fixes this: Substring(5), 15, 18, 8 and 17. The separator then has to be trimmed off, so the trim set needs a tab next to the quote and the space. A tab-separated value is then clean, and an empty tag gives an empty string. A tag prefix such as #NAMEX would also match, but that was already true with StartsWith before, so it does not change.

Any non-empty #SOURCE_CODE_PAGE sets DSL_Encoding to 2, which means ascii. For a UTF-16 file that is wrong, because a code page means nothing when the file is UTF-16. Index 0 is the UTF-16 entry, so I skip the override when DSL_Encoding is 0. Other encodings keep their current behaviour, including the choice to ignore which page is named.

In DSLStreamReader.ReadLine the UTF-8 BOM check tests m_position == 3. By that point m_position has moved past the whole first line, so the check is true only when the line is the BOM alone, and the BOM normally stays on the first line. I will record m_position before the read loop and test that the start position is 0.

ConvertKeyword uses a greedy \{.+\}. With "{to }make{s}" that removes everything from the first brace to the last one and leaves an empty string. A lazy \{.+?\} removes each braced part on its own and gives "make". "{}" still stays, because .+? needs at least one character. The doc comment example changes from "ae" to "ace". When the last headword group has no body lines, spos is probably left over from an earlier entry, so the range it writes is wrong. When contents is empty I set spos to pos, which gives an empty range at the current position. I still need to check how the other call site handles body-less entries.

Tests should import while a File.OpenRead handle is held on the .dsl file. They should assert that ConvertKeyword("{to }make{s}") is "make". They should write #SOURCE_CODE_PAGE into a UTF-16 file and expect the Encoding to be "0", while a UTF-8 file still gives "2". They should open a UTF-8 file with a BOM through DSLStreamReader and check that the first ReadLine returns #NAME "Test DSL" with no BOM. Bare tags and tab-separated header values are also worth covering.